The level-complete (map success) window is out of step with the rest of the game. It still refers to window and scene ids and a save field that the project no longer uses. Diamonds picked up during a level should land in the same currency balance the shops and gift packs use. Starting another run from this screen when energy is available currently costs nothing, so energy can be bypassed. The window should build against the current window, scene and save definitions, credit diamonds correctly, and charge one energy per run, saving the change.

This window still routes everything through the old integer-cast enums: it hides itself with (int)WindowName.MapsuccessWnd, goes back with (int)SceneName.Homepage, and opens BattleWnd, HomepageWnd, RightButtonWnd and EnergytipsWnd the same way. The gift-pack window is moving to WindowsType constants and to the DBUserEnum names CASH and COINS, and the save tests work with COINS, CASH and Energy. So this file has to use the same ids or it will not line up with how windows are registered. The usings for the controller, time-task, core manager and Wnds namespaces are probably only here for those old enums, so I can drop them.

The mapping I use is MapsuccessWnd to CHECKPOINT_MAP_SUCCESS, BattleWnd to GAME_START_WINDOW, HomepageWnd to LOADDING_WINDOW, RightButtonWnd to LIMIT_WINDOW, EnergytipsWnd to ENERGY_WINDOW, and the Homepage scene to SceneID.StartSceneID. Some of these names are unclear next to what they open, especially LOADDING_WINDOW standing for the home page. I still need to check that each constant carries the id of the window that is actually registered under it. I am not adding a local translation table from old names to new ones. That would keep two naming schemes alive, and the gift-pack window already calls WindowsType directly. The extra argument passed with ShowWindow keeps its meaning. It is the role id 2, 3 or 5 for the role-purchase push, or 0 otherwise. The energy tip window still receives this window's id, now CHECKPOINT_MAP_SUCCESS, so it probably knows where to return when it closes.

The drop pickup has a separate bug. Type 1 adds COINS, but type 3 adds DBUserEnum.DIAMOND, while the diamond balance that shops, revival and gift packs use is CASH. The gift-pack code maps its CASH reward to DBUserEnum.CASH, and the resurgence window pays in diamonds out of the user record. Pointing type 3 at CASH makes picked-up diamonds spendable. I should check that nothing still reads a separate diamond field.

The energy problem is in the handler that reads energys from the save. If the first value is 0 or less, it shows "体力不足！" and opens the energy window. Otherwise it only resets the recovery timestamp in energys[1] when the tank was full, and then runs WaitPanelAnim(false). That call probably leads to the replay branch, which clears IsResurgence and UseSkillCount and restarts the fight. Nothing lowers the count or writes it back, so the player can replay for free. I will decrement energys[0] by one, join the array back with commas, and save it through DBUserManager.Instance.UpdateData(DBUserEnum.Energy, …), which the tests show reaches the saved record. This must happen after the full-tank check, so that check still sees the old, full value. The count can go from 1 to 0 but not below, because the guard rejects anything at or below zero first.

The sibling handler that opens ENERGY_WINDOW without an argument says it follows the same rule as OnStartClick. I need to look at whether it already deducts further down, so that the two paths charge the same amount and neither charges twice. I also need to check that the code reading energys[1] parses the DateTime.Now invariant-culture string written here.

Tests should pin down three things. First, replaying with energy above zero leaves the saved energy one lower. Second, replaying from a full tank also refreshes the recovery time. Third, zero energy changes nothing and opens the energy window with CHECKPOINT_MAP_SUCCESS. I would also check that a type 3 drop raises cash and a type 1 drop raises coins.